The course page has no menu of its own. A teacher can edit a course, show or hide it, choose a term or delete it, but cannot export the course to Excel, write one mail to all its students, continue the course into a new term or delete a term from there. The existing "continue course" dialog does nothing when confirmed. Courses also cannot appear as entries in the navigation pane the way other items do. The course page should offer these actions, and each should work end to end, so teachers can manage a course's lifecycle and contact its class from one place.

Today CourseViewModelBase is an ObservableRecipient. It exposes the course's title, Description (which returns courseId), Color, the student count, and the lazily loaded lessons and students. Its commands cover show, archive, delete, adding students and choosing a term. ChooseTermCommand opens a dialog built by RequestScopeFactory.CreateChooseTerm. That is the pattern I want: the base class owns the command, a request-scoped view model owns the dialog logic, and ContentDialogService shows it with a named template. ContinueCourseViewModel already exists, but its ConfirmCommand handler is empty and it has no way to receive a course.

The missing actions belong on the base class, next to ChooseTermCommand, because they depend only on the course and the shared services. The menu that lists them belongs on CourseViewModel, which implements IHasMenuItems. There GetMenuItems builds the page menu: edit, show/hide, export, mail and continue, then choose term and delete term only when ChooseTermCommand can execute, and delete last. I am not adding that logic to the base class because other subclasses probably want a different menu or none. To let a course sit in the navigation pane, the base class also implements INavigationViewModel. Subtitle reuses Description, and Initials and ImageSource are null because a course has its colour, not a picture.

ContinueCourseCommand follows the ChooseTerm shape using a new factory method, CreateContinueCourse. To make confirming do something, ContinueCourseViewModel takes an ICommandService and gets an Init(Course) method. Its handler awaits ContinueCourse(_course.id), then sends CourseChangedMessage and SelectCourseTermMessage for the new term so the page switches to it. The dialog also needs a "ContinueCourseTemplate" control.

DeleteTermCommand works out the fallback term before it shows the confirmation, because once the term is deleted its position in the list is gone. It takes the term before the current one, or the one after it when the current term is first. Indexing past the end is only prevented by the CanExecute guard, CanChooseTermCommand(null), which I expect is true only when a second term exists. I need to confirm that, since with a single term terms[index + 1] would throw. The guard should hold because a term cannot be deleted when nothing else is left to show. The index also relies on the current course's id appearing in GetTerms. After the dialog returns Primary, the same two messages go out for the other term. The DeleteTermViewModel description should name the course, so it formats DeleteTermDescription with _course.title.

ExportToExcelCommand awaits LoadAgendaAppointments first, because the export reads the course's lessons. It shows the dialog with stayOpenOnPrimaryCommand: true so the dialog stays up while the export runs, and viewModel.CancelCommand is wired to the secondary button. SendMailCommand is an AsyncRelayCommand. It gathers every student's e-mail contacts through DataService.GetEmailContacts, drops blank addresses, and either shows NoStudentsWithEmailAddresses or calls a new EmailService.Send(string[]) that opens one mail with the addresses in bcc. Each platform's email service has to implement that overload, and the Excel service interface gains SaveAsCsv, which probably serves the export.

Tests should cover several points:
- GetMenuItems omits the choose and delete term entries when ChooseTermCommand cannot execute.
- Deleting the first term selects the next one, and deleting any other term selects the one before it.
- Cancelling the delete dialog sends no messages.
- SendMail with no usable addresses shows the message box and does not call EmailService.
- Addresses that are whitespace are skipped.
- Confirming the continue dialog calls ContinueCourse with the course id and sends both messages for the returned term.